The personal-data report that the game writes as an HTML file has broken tables. In the logins, purchases and currency-history sections, only the first data row starts with a proper table-row opening. Every later row begins straight with its cells, so browsers and anything parsing the report can merge or misplace rows. Players who ask for their personal data should get a well-formed report in which each login, purchase and currency record is its own row, with the ID cell as the row's first cell. The column headers and cell contents should not change.

Today each of the three tables is built the same way. A header string closes the header row, opens the tbody, and then opens one more `<tr>` ahead of the loop. The loop body starts each record with a bare `<td>` and, going by the comment above the login table, closes it with `</tr>`. With one record that works. With two or more, only the first record has its opening tag: the second record follows the first record's `</tr>` with no `<tr>` of its own. The comment presents this pairing as intentional, but it only pairs up for the first row.

The cause is that the row opener lives outside the loop while the closer lives inside it. I'll move the opener into the loop, so each record's string starts with `<tr><td>` followed by its ID, and drop the trailing `<tr>` from all three header strings. One could instead keep the header's opener and emit `</tr>\r\n<tr>` between records. That still splits one row's markup across iterations, and the last row then needs special handling. Giving each iteration a full open and close is simpler. The comment describing the old pairing goes too, since it would no longer be true. The `Count > 0` guards around each table already keep an empty table from being emitted, so the empty case needs nothing new.

I should check the other tables built further down in this method, and anything else assembled the same way, for the same header-then-bare-`<td>` pattern. I have only reasoned about these three. The tail of each row, where `</tr>` is appended, stays as it is. I'd also confirm that it is followed by a line break, so the output stays readable.

A test should drive the report from the settings flow: open the personal-data window, press its request button, and read the generated HTML from the documents folder. It should then assert that each section's rows begin with `<tr><td>` followed by the record's ID. For the login table that means the user ID followed by the login cell. For the purchase table it means the purchase ID, the user ID and the product ID. For the currency table it means the record ID. The test should also assert that the cell contents around currency, delta and reason still appear in order. Ideally it covers more than one record per table, because the single-record case is exactly where the old markup looked correct.